Code that shows localized messages asks the resource manager for text under different method names: the device time-sync routine uses one name, the log-reading routine and several HR and payroll forms use another. Table lookups through the table manager also go by several names. Anyone reading or adding a message has to guess which call is correct and whether the calls differ. I want one consistent way to fetch localized text, and one for loading a lookup table, used everywhere. Every status text and message box must read exactly as it does today.

In the device routine I'm working on, every status string comes from `this.GARRERIAMain.ResourceManager.Resource_Value`. Each call takes a pair of `_Resource_Value` fields; what those pairs hold is unclear from their names. Some results are used as-is, for `StatusDate` and for the failure statuses. Others become `status` after `.Replace(StringUtils.DYNAMIC_1, count_log.ToString())` and `.Replace(StringUtils.DYNAMIC_2, StatusDate)`. The log-reading routine elsewhere does the same job with `ResourceManager.GetString` and a `"@1"` placeholder. The HR address form and the payroll form also use `GetString`, passing a key and a fallback text.

So one operation, "give me the localized text for this key", is reached under at least two names. `Resource_Value` and `GetString` probably resolve to the same lookup, but I still need to read the resource manager to confirm that before treating them as interchangeable. The table manager has the same split. `GetTableByKey` and `FindTableFromCode` are both called with a data set, a table name, a key column and a filter expression, and both return a `DataTable` for a lookup column. This naming drift is the whole problem; nothing about the behaviour is supposed to change.

I'll give each operation one descriptive name and move every call site to it. For text that name is `GetLocalizedText`; for lookup tables it is `LoadLocalizedTable`. I considered keeping the old names as thin forwarding wrappers so call sites could stay put. That would leave readers facing three names instead of two, with no sign of which is preferred, so I'd rather rename the calls directly. Once the old names are removed from the managers, the compiler will find any caller I miss. Whether to remove or mark the old members on the managers depends on what else in the project still calls them, and I need to search for that.

In this file the edits must stay mechanical. The argument pairs are unchanged, and so are the `Replace` chains with `DYNAMIC_1` and `DYNAMIC_2` and the order in which `StatusDate` is computed before `status`. The control flow around them also stays as it is:
- `SyncDateTimeMachines` picks which `StatusDate` text is used.
- `Device.EnableDevice` runs before disconnecting.
- `CheckInOut.UpdateData` runs before the success text is built.
- The three failure branches (connection failed, non-TCP connection, the outer else) still set `status` and return false.

In the other files the filter strings that double single quotes are left untouched; only the method names change.

Other callers need the same treatment: the log-reading routine, the payroll form's combobox labels in `SetControls` and its district and commune lookups, and the HR address form's message boxes and administrative-unit lookups. There are probably more callers across the project that I'll find through a search or a build.

For testing, the key property is that each branch of the sync routine produces the same `status` text as before. I'd cover:
- a successful sync with new rows saved;
- the branch where no new rows are saved;
- both outcomes of `SyncDateTimeMachines`;
- a failed connection;
- a non-TCP connection;
- the outer else branch.

In each case I'd check the returned boolean and, on the paths that call `Replace`, that both placeholders are substituted. A matching check on the log-reading routine's `"@1"` substitution, and on the fallback text coming back when a key is missing, would confirm the renamed lookup behaves like the old one. A clean build with no references to the old names is the last check.